The Core has no way to restart or stop its own Windows service. A support engineer or admin needs to do this either at once or once the running jobs finish, without killing work in progress. Since the service cannot reliably stop itself from within, the restart has to be carried out in a way that survives the service's own process ending.

The service host registers its P2 diagnostics service, CoreDiagnosticsService, but nothing in the container can control the service itself. A service that stops itself from its own process cannot also start itself again. So I want the work done by a separate process. OutOfProcRunner does that: it starts Windows PowerShell, loads the method's assembly, and calls a public static method with string arguments. That process keeps running after ours ends. I considered a scheduled task or shelling out to sc.exe. The runner keeps the logic in managed code, and it passes the command encoded so command-line quoting cannot change it.

The registrations go right after the diagnostics service. ServiceControl and OutOfProcRunner sit behind interfaces so they can be mocked. ServiceStateManager is a singleton because it probably has to track one pending "when jobs end" request across callers. Tests should pin down two things. First, the runner rejects a null type and a missing method. Second, a deferred stop waits for running jobs. The manager and service-control code still need checking.